When TormeVia mod packaging is disallowed, the build code resets the default packaging choice to "show dialog". It also passes a preference key to the package-type confirmation dialog. Both use the key "machine.Platform Settings.tormevia.default_package_choice". That does not look like the name the TormeVia preference is registered under, so the reset and the dialog's remembered choice probably never reach the real setting. The key needs to match the registered preference.

In this build step I check packaging_choice against the allowed mod types. If the chosen type isn't allowed, such as Wallpaper when allowWallpaper is false, I fall back to TormeViaPackage_Show and write that back with PreferencesManager.Set. Later the code calls ConfirmDialog.ShowDialog("TormeViaPackageType", ...) and passes the same key so the dialog can read and store the user's remembered answer. Both sites use "…tormevia.default_package_choice". The preference is probably registered as "default_packaging_choice", though I'll confirm that against the TormeVia preference definitions. If the names differ, the Set creates or updates a stray entry, and the dialog persists to the wrong place. The user's saved choice is then ignored or never cleared.

The fix is to rename the key to "default_packaging_choice" at both sites so they agree with each other and with the registration. I'll also search for any other reads of the old name. A test should pin down that a disallowed remembered choice resets the registered preference to Show, and that the dialog persists to that same key.